The shared bus-unlock singleton on BusData is exposed under the misspelled name `_BusInstent`. That makes the name hard to search for and easy to mistype. Give it a correctly spelled public name, and have every caller, including the menu tests, use it.

BusData holds a single static readonly instance that everything reads unlock state through. In BusSelection, unlockBus calls getUnlockBus on it to flag which `_busDetail` entries are unlocked. The reward path calls unlockBus(index) on it before refreshing. The field's name, `_BusInstent`, is a misspelling of "instance". I want to fix the spelling at the declaration and update every reference rather than add a correctly named alias. An alias would leave two names for one object, and the typo would linger. The cost is that any reference I miss becomes a compile error. That is the safety net: it points out each leftover use.

Behaviour is untouched. The existing comments about one-way unlocking and about index versus item.id matching still hold, and I leave that logic alone. The menu tests reference the field directly in their assertions, so they must be renamed too. Other scripts that touch BusData still need a search. The existing tests already check that the unlock list is empty before the reward and equals { 1 } after it, which will show whether anything changed.